The BIT and calibration code in the robot server is hard to read because of magic numbers and misleading names. Calibration reads its reply from a bare index 3. The BIT start resets its state with a bare 0. Each parameter's converted bytes are held in a variable named after a model number. The operation-events log sort key for column 3 has a name that suggests "column 2". Please make these spots say what they mean, with no change in behaviour, so that future edits to the BIT and log code don't rely on guesswork.

Right now the calibration check waits up to 2500 ms on Bit_results_received. Only if that succeeds does it look at Response_info[3].api_parameters[0].parameter and compare it to 0. The 3 is really the slot for the BIT test reply. The comment repeats the 3 and doesn't say so. I'll index with (int)MessagesType.Bit_test, and I need to confirm that this enum member is 3, or the lookup would quietly move to another reply. The short-circuit order stays as it is, so Response_info is still only read after the wait succeeds.

In Robot_start_bit, Last_bit_state = 0 means "idle / no result yet". I'll give that value a named constant, BIT_STATE_IDLE, equal to 0. I still need to check where Last_bit_state is compared elsewhere, because the same literal probably appears there too and should use the name. Inside the input_params loop, model_number holds the two bytes of each param_value cast to short, which has nothing to do with a model number. Renaming it to converted_param leaves the byte order and the two Add calls exactly as they are.

In the events-log method, Sort_by_sus_column2 is taken from Columns[3] and used as the second sort key after Columns[1]. The existing comment already calls it the time column, column 3. Renaming it to Sort_by_column3 makes the dv.Sort string read correctly. All of this is renaming only. A test should confirm three things. First, calibration is still recorded as true only when the BIT reply's first parameter is 0 within the timeout. Second, the BIT data packet bytes are the same as before. Third, the log table still sorts by date and then by time.